Two things in the service layer need fixing, and the tests should cover both. First, Download cannot be awaited. Callers cannot tell when the body has been fully written, and a failed request, such as a 404, never reaches them as an exception. Second, when JSON is read back with the default settings, its "$type" entry can name any type. It should only be able to name our model types. Both behaviours should be pinned down by tests.

Today Download is declared async void. The test starts it and then waits on the recorder's Done signal to know the body has been written. Any exception it rethrows after logging has no task to travel on, so a caller cannot catch it. I'm changing the signature to return Task, so the test can await the call and the documented "logged and rethrown" behaviour actually reaches the caller. The test becomes async Task. I keep the progress assertions, including the final value of 100. I'm adding a second part: with the backend answering 404, awaiting Download should throw InvalidOperationException. I still need to check that the non-success path really throws that type and that 407 keeps its own exception. The service will also dispose error responses right away so their connections return to the pool. Passing null progress and Stream.Null covers a caller that doesn't care about output.

The default JsonConvert settings use TypeNameHandling.Objects, so a "$type" in incoming JSON decides what gets created. I'm restricting binding to non-generic types from the models assembly. I'm doing this by subclassing DefaultSerializationBinder rather than writing a binder from scratch, because writing type names should stay exactly as it is now. The test should show two things. A serialized LoginModel still comes back as LoginModel when deserialized to object. A "$type" naming System.Object from mscorlib throws JsonSerializationException. It relies on the default settings having been initialized, which I should confirm the test class does.